At the gate controller, scanning a ticket opens the gate. Scanning a current membership card, which comes through the membership lookup as a "pm=" scan, should behave the same way. The screen should show "Please proceed" with the card reference as the sub-caption, and the gate should open and then close. This path needs to work and stay covered by a test, so that members are let through just as ticket holders are.

The gate controller test fixture seeds a fake store that holds one POS transaction. The ticket test types a scan and expects "Please proceed", "Adult admission (1 of 1)", and then two GateStatusChange messages, "Gate 'GATE-T' opened" and "Gate 'GATE-T' closed". There is nothing yet for a membership scan. I need to check how the form handles "pm=" input and confirm it goes through the same gate-open path as a ticket. If it does not, the handler needs fixing. The host's personMemberships route probably also needs checking, so that it answers by Fk_PersonMembership.

I'll seed the store with one membership: Fk_PersonMembership 7, CardRef "AP-0007", StatusE 1. I take StatusE 1 to mean current, but I should confirm this against the membership status enum. The new test mirrors the ticket test. It opens the gate form, records gate messages under a lock because the events may arrive off the UI thread, and types "pm=7". It then asserts the main caption "Please proceed" and the sub-caption "AP-0007". Last, it pumps until two gate messages have arrived and checks that they are exactly opened then closed, in that order, before closing the form.

I'm keeping the seed in the shared fixture rather than in the test. The store is built once per fixture, and adding an unrelated row does not disturb the ticket tests. Later, expired or unknown memberships are worth their own tests, to show the gate stays shut. This test only pins down the current-membership case.